The SharePoint plug-in's step-editor validation cannot get its error messages. Its checks for a missing group ID, user ID, user email or login name point at a strings class that does not resolve from the editor's namespace. The validation should show the intended plain-text messages again, consistently across all the SharePoint step editors, so the plug-in builds and users are told which field is empty.

The validator in this editor first requires a group ID. It then reads a UserFilter from the combo box position and requires the user text box, reporting a missing user ID, a missing email, or (for every other value) a missing login name. Each message comes from the partially qualified name Resources.Plugins.SharePoint.R. The code sits in BelveNex.Plugins.SharePoint.UI.Activities.SharePoint, so C# looks up "Resources" from the innermost namespace outward. Anything named Resources in a closer scope would win over BelveNex.Resources. That is probably why these references do not bind once the strings class lives in BelveNex.Resources.Plugins.SharePoint. I could add a using alias or rename the namespace. Fully qualifying every reference as BelveNex.Resources.Plugins.SharePoint.R is the least surprising option, because it does not depend on lookup order.

The same partially qualified form appears in the other SharePoint editors: add-user, group, role and search validators. All of them need the same treatment so no file is left half-fixed. The validation order and the combo-index mapping stay as they are. A test should drive each branch with empty fields and check the reported text, for example "Enter the group ID." and "Enter the login name." for a filter that is neither Id nor Email. It should also check that a filled group ID moves on to the user field.